RelayControl no longer builds. The shared game code has moved on. Task and achievement notifications now take an explicit count. Player states and game-flow states now come from the new state enumerations, and the older GameCommon.GameStateID values are no longer what the rest of the code uses. RelayControl still calls the old forms, so the relay prop cannot hand control to the new runner or resume endless mode. It needs to match the current APIs, with relay use still counted once per use.

Today RelayControl reports the UseRelay task with no count. It reports the BuyRolerelayProp achievement the same way. After the relay it sets the new runner's state with GameCommon.GameStateID.Run. It then looks up the endless game-flow state through GameCommon.GameStateID.Endless, casts it to G_EndlessMode and calls Resume. Elsewhere in the project the conventions have changed. P_DeadState already calls NotifyAchieveChanged with a count of 1. Player states are addressed as (long)StateMachine.StateType values such as Stand, Fly and JumpOnMonster. Game-flow states use GameFlowState values such as E_RunEnd and E_Level. This class is one of the call sites left on the old names.

The fix is mechanical. Each notification call gets an explicit count of 1, because each relay use or purchase is a single event. The runner state becomes StateMachine.StateType.Run. The endless lookup becomes GameFlowState.E_Endless. I keep the existing (long) casts and the G_EndlessMode cast, since GetState still returns the base state. I won't add a compatibility overload that defaults the count. An explicit argument keeps every caller honest about how much progress it reports, and other callers already pass it.

Edge cases follow from the lookup. If E_Endless does not map to a G_EndlessMode instance, the cast yields null and Resume throws. The relay also goes wrong if Run is not registered on the player, because SetState would then do nothing useful. I still need to check that both enum members exist. A test should use a relay and confirm four things: the new player ends up in Run, endless mode resumes with that player, RolerelayProCount drops by one, and the UseRelay task advances by exactly one.